The progress-reporting calls in the destruction-list item loops pass the row counters to the message formatter with explicit object casts. The casts add visual noise and make the two progress lines harder to read than they need to be. The goal is a simpler call with identical message text and progress values.

In both the ConfirmListItems loop and the later loop that reads ITEM_KEY, each row increments iCount and then calls onDestructionListProgressChange. The percentage is computed as iCount * FIELD_MINWIDTH / iNumberOfRows, and the text comes from string.Format(sMessage, (object)iCount, (object)iNumberOfRows). The explicit casts are redundant. The integers box to object either way, so overload resolution lands on the same Format(string, object, object) form. The output string is therefore unchanged, and the casts only clutter the line.

I'm dropping the casts in both places so the two call sites stay consistent with each other, and I'm leaving the integer percentage arithmetic and its comments alone. Nothing else needs to change. sMessage is still expected to hold placeholders for the count and the total. A test, if one exists or is worth adding, should check that a run over a known number of rows reports the same message text and the same 0–100 progress values as before, for example 25 for row 3 of 12.